When an already-submitted purchase application is opened, the edit form still treats it like an editable one, and there is no way to see the certificates issued for it. Opening it should only allow closing, and a certificate view should appear only when that application actually has issued certificates. Issued certificates should also read and write together with their child records.

Right now BRLicenseHelper only calls the base constructor, so WithChildren stays off and certificates load without their child lists. The two purchase-apply edit forms check ds instead of view, so their mode detection is wrong. Even once fixed, the forms cannot ask whether an application has been issued anything. I turn WithChildren on in the constructor, as the apply helpers do. I also add a synchronous check on BRID that uses Select with " LIMIT 1", so it stops at the first row instead of loading every certificate. The apply ID is quoted with single quotes doubled, and a null ID becomes an empty string that matches nothing. For display, an asynchronous query returns its results through OnQueryEnd. A separate existence check takes an arbitrary where clause, for duplicates such as an out-of-town purchase certificate with the same rainbow number and category.

Turning on children has a risk. Saving a certificate row that was never loaded with its children would rewrite those children from empty lists. That is why the base save should now rewrite children only for new records or entities whose children were loaded. Tests should check that a submitted application opens close-only with no visible submit button, and that the certificate view appears only when a matching BRID row exists.